The data-source schemas describe the same column options under many different names. The alternate display type used to show long text in a narrower form is passed as `lookup` here, and as `sqlNameF`, `captionFieldType`, `lookupType`, `refType` or `calculated` in other data sources. Column positioning and read-only or loadable flags are also spelled differently from file to file. This makes schemas hard to read, hard to copy between data sources, and inconsistent with the shared column-definition API. Every data source, including the all-documents list, should declare its columns with one consistent set of options, and each column should keep the same position and display width it has today.

This data source builds its schema with a long run of `Schema.AddColumn` calls. Several of them pass named options. `DocISN` gets `readOnly: true, visibleIndex: 0`. `Name` gets `readOnly: true`. `Date`, `State`, the AMD sum and the plain sum each get `visibleIndex: 1`, and `State` also gets `readOnly: true`. The pattern name, filial name and division name columns each carry `lookup: new StringFieldType(32)` as a narrower type for display alongside their 150- or 50-wide storage type. Other data sources pass the same 32-wide secondary type under different names, including `sqlNameF`, `captionFieldType`, `lookupType` and `refType`. One uses `calculated` for a 25-wide one. So one concept has at least six spellings, and position and editability flags differ in the same way.

The need is to bring every call site in line with one column-definition signature. Here that means `start` takes the place of `visibleIndex` and `showType` takes the place of `lookup`. For this file I keep the existing values exactly: `start: 0` on the document ISN, `start: 1` on date, state and both sums, and `StringFieldType(32)` as the show type on the three name columns. The storage field types stay as they are: `NumericPositiveFieldType(10, 0, false)`, `StringFieldType(8)`, `DateFieldType(false)`, `BooleanFieldType()`, `SummaFieldType()`. The `readOnly` arguments go away entirely, as they do elsewhere along with `loadable` and `sqlVisible`.

I could keep the old parameter names as aliases, or add overloads so untouched data sources still compile. But that would keep the inconsistency alive and let new schemas pick any spelling. Renaming at each call site is mechanical, and it makes the compiler find every place that still uses an old name. That matters because further data sources change alongside this one.

The edge I worry about is the dropped `readOnly: true` on `DocISN`, `Name` and `State`. Whether those columns stay non-editable now depends on what the column definition does by default or derives from elsewhere. That still needs a look, since nothing in this file sets it anymore. Similarly, in another data source the `COM` column's comment says it is not loaded from the query, and `loadable` and `calculated` are gone there. I should confirm that the loading behaviour still holds. I also keep the `CreationDate` column and its comment about the style-121 text formatting untouched.

A test should build this schema and check a few things. The document ISN column has start 0. The date, state and both sum columns have start 1. The pattern, filial and division name columns expose a 32-wide string show type over their original storage widths. A test for the read-only behaviour of the ISN, type and state columns would pin down whether dropping the flag changed anything visible to users.